When the electrode tool dialog is shown again, the selection widget comes up empty, but the stored selected objects and their computed bounding box remain. The preview still shows the old block. Reshowing should give a clean state, so that stale geometry from the previous session is not previewed or used.

Right now UpdateDialogShow clears the "SelectedObjects" vector on selection_Object. It leaves GetDialogData().tagObjArray and the box computed from it untouched, and the comment says so openly. The UI and the data therefore disagree. The user sees no picks, yet the data still holds the previous objects and box, and the drawing is probably still showing the previous block. The clean fix is to clear the data together with the widget: set tagObjArray to an empty array, then call CalcSelectedBox so the box is recomputed from nothing instead of being reset by hand. That keeps a single way of deriving the box.

After that I refresh the visuals with GetCreateElectrodeBodyDrawing().PreviewBlock() and ShowDrawing(), so the preview matches the empty selection. I still need to confirm that CalcSelectedBox handles an empty array without error, and that PreviewBlock copes with an empty or degenerate box. A test should reshow the dialog after a selection and check that tagObjArray is empty, that the box is reset, and that the old preview is gone.